When the user enters a verification code in the phone-change form of the account box and it isn't a number, the submit handler throws before any request goes out. The user should instead see a clear "invalid code" message, and nothing should be sent.

Right now the handler trims the phone and OTP fields. It reports an empty phone or an empty code, and otherwise calls int.Parse on the code before calling RequestChangeInfor with that value. Any letters, stray symbols or a number too big for an int make int.Parse throw. Nothing catches it, so the press just fails with no feedback to the user. The deposit, withdraw and charging forms are being reworked the same way, swapping Parse for TryParse.

I want a failed parse to be one more branch in the existing chain of iserror checks, so it reuses whatever displays iserror today. I'll declare valueOTP before the chain and add an int.TryParse branch after the empty check that sets "Mã xác thực không hợp lệ". This matches the message the withdraw form uses for the same case. The final else then keeps its call to RequestChangeInfor with the parsed value. A test should pin down three things: a non-numeric code shows that message and makes no request, an out-of-range code does the same, and a valid code still goes through to RequestChangeInfor.